The event-args objects for ink-added, ink-removed and set-data events in the scripting layer fix their control and page when they are built, and nothing can change them afterwards. The engine should be able to retarget an existing args object to another control or page, without exposing that to scripts.

Today each of these MarshalByRefObject args classes stores _Control, and _Page where it has one, from its constructor, and exposes them through getter-only properties. The class just before AfterInkRemovedEventArgs takes a control and a page, as does AfterInkRemovedEventArgs; AfterSetDataEventArgs takes only a control. Once an instance exists, its target is fixed. Any engine code that wants to reuse an instance across controls, or fill in the control or page after construction, cannot do it. Instead it has to build a new object, which also means another remoting proxy for a MarshalByRefObject.

I am adding internal setters rather than public ones. Script code sees these types and should keep treating them as read-only, while code in the same assembly gets write access. Adding new constructor overloads would not help, because the need is to change the values after construction. The public API stays as it is, so no call sites break. A test should check that an internal caller can set Control and Page and that the getters return the new values. It should also check that the setters stay out of the public surface.